The test UI helper always closes message boxes with OK. That means no test can answer Yes to a question the program asks, such as the settings window offering to apply settings saved on the main database to this POS. Tests need to pick the answer, and each test should start from OK again.

Today the timer in the Ui helper watches for forms. When it sees a MessageBoxForm, it adds the caption and the string fields to Messages, sets DialogResult to OK and closes the form. A Yes/No question closed with OK probably reads as "not Yes" in the calling code. So any branch that only runs on Yes can't be reached from a test. The settings test that loads settings saved to main needs that Yes branch.

I'll add a public static Reply that the timer uses in place of the hard-coded OK. Its default stays OK, so the existing tests behave as before. Reset sets it back to OK, so a test that switches to Yes can't leak that choice into the next test. Reset already clears foAnswers and Messages, so this fits there. The rule is one reply for every message box until Reset, not one reply per message. That is enough for the current need. A test should check that, with Reply set to Yes, the saved settings come back for this POS number.